The host's text "look" view covers the map and the dressing room but says nothing about the makeup scene. It also leaves out the per-scene scores and the dance and daily-present state. Tests that drive the makeup scene (entered from the map's Makeup button) need to read all of this as text to check what happened.

Right now the look output builds its text in stages: an optional parental-gate line, then the Dress section, then the string is returned. The player-data block reports news and which map gesture prompts were used. None of it describes the makeup level, so the makeup tests have nothing to read from Look. I'll add a makeup section right after Dress. It goes on the partial Levels class, next to the makeup level's registration, because that code already knows the categories, masks and hints. This keeps the look entry point thin.

In the player-data block I'll print GameScoreManager.SharedScore's scene scores for SPA, MakeUp and DressUp, plus PlayerPrefs' "HighScore". The daily present prints "due" when NextDailyPresentCanUnlocked is true. Otherwise it prints UnlockRemainingTimespan formatted as h:mm. That format drops days, which is probably acceptable for a daily timer. Tests should check that these lines show up and change after actions in the makeup scene.